The card book (图鉴) reached from the lottery screen does not work the way players expect. Its grid should show every general class, with the ones the player owns lit and the rest grayed out. Tapping a cell should open that general's info dialog in a view-only form, where the combat button does nothing. Returning from there should lead back to the card book and then to the lottery. Grid cells also need press and release feedback. I want this working and covered by an end-to-end client test so it does not regress.

Right now a control's OnClick walks up the parent chain looking for a BN_CLICKED handler, matching either the accumulated path or an empty path. If it finds one it sends BN_CLICKED; if not, it falls back to notifying 3202 (DLGS_ONCLICK), which is how list cells report clicks. OnPress does nothing at all. That means a card-book cell can report clicks but can never give press or release feedback to its dialog.

I'll pull the parent walk out into a helper, HandledAbove(id), that returns whether any ancestor handles that notification id. OnClick keeps its current behaviour by using the helper for BN_CLICKED. OnPress then uses the same helper with UICtlMsg.STN_PRESS and sends the pressed state up only when someone has registered for it. Copying the loop into OnPress would also work, but one helper keeps both lookups matching in the same way, including the empty-path case. It also avoids sending press notices to dialogs that never asked for them. The card book dialog, the lit-or-gray logic and the view-only mode of the info dialog live in other files that I still need to wire up.

The test logs in, sets dungeonId to 7, and relogs so the player has progressed. It opens the lottery and then the card book, and waits for cell 0/9. It checks that cell 2 is named 关羽·将 and has no Gray sprite, while cells 3 and 5 do. Clicking cell 5 should open GeneralInfoDlg for 赵云, and clicking CombatBtn must not open CombatGeneralSettingDlg. Returning should lead back to the card book and then to the lottery.